Several view tests read a curve value at a given depth from the open lateral's curve data table, and each repeats the same lookup-and-convert expression. The gamma and data-tool tests each keep a private copy of it, and the offset-manipulation test spells it out inline twice. There should be one shared way for tests to read the open well's curve value at a depth, so these tests stay consistent and short.

Right now the offset manipulation test reads WB_Variance_From_TSP_0 at 8000 by calling Rows.Find(8000d) on modMain.MemoryManager.CurveDataTable, indexing the column and passing the result through Convert.ToDouble. It does this once to capture tsp before the manipulation is applied and again in the assertion that the value dropped by 5. GammaTests and DataToolTests each define their own private static Value(md, column) helper that does exactly the same thing. The duplication has no purpose beyond convenience. Every copy reads the same table, so it belongs in the shared OpenWell test helper next to Click and Ribbon.

I'll add a public static Value there and drop the private copies. Then I'll point this test's two reads at OpenWell.Value(8000, ...). The literal becomes an int, but it converts to the double parameter, so Rows.Find still gets 8000d as before. The behaviour stays the same: a missing row still fails the test, and the precision argument of 6 on the assertion is unchanged. Existing assertions act as the check. The TSP variance shift, the gamma algorithms and the data-tool writes should all pass unchanged, which confirms the helper reads the same values the inline code did.